In the leftovers window, double-clicking any row goes straight to the registry editor, even when the row is a folder on disk and not a registry key. A double-click should do what the Open button does. It should open a key row in the registry editor and not send a folder row there. The wanted behaviour needs a test to hold it.

Right now ListView1_DoubleClick in MainForm3 always calls NativeMethods.OpenRegEdit with the text of the first selected item, whatever the entry type, so a folder path gets handed to the registry editor. The Open button has its own handler, OpenRegEdit(sender, e), which probably checks the entry type and acts to fit. I'll route the double-click through that handler rather than copy the type check into the double-click handler, so the two can't drift apart. The existing Try/Catch stays, so a double-click with nothing selected still fails quietly.

The test I'm adding to LeftoversTests invokes OnDoubleClick on _entryList by reflection for two rows. It reads the registry editor's LastKey value under HKCU's Applets\Regedit key as evidence of what was opened. Selecting the folder row must leave LastKey different from prog.Folder. After clearing the selection and choosing the VendorKey row, LastKey must equal prog.VendorKey. The test assumes that opening the editor writes LastKey, which is worth confirming for the helper.